In the structured prescription "add/edit line" form, both loading and saving a line check whether Index points to an existing entry of the line array. When there are no lines yet, or the index is out of range, that check can fail with an error instead of just being false. The check should skip the array lookup whenever Index is not positive, so that adding new lines always works.

In frmOrdoStructAjout the same guard appears three times: once when filling the manual entry fields from an existing line, and twice on save, first to pick up the existing ligne and then to decide between overwriting Lignes(Index) and inserting a new line with S_InsererLigneTableau after InsererApres. The guard joins "Index > 0" to "Index <= UBound(S_General.OrdoStruct_Renamed.Lignes)" with the VB And operator. And evaluates both sides every time. So UBound is still called when Index is zero or negative, which is the "new line" case. If Lignes has not been dimensioned yet, UBound throws, and adding a first line can fail. Even when it does not throw, the array is read for no reason.

My fix is to use AndAlso in all three places. It short-circuits, so UBound only runs once Index > 0 holds. That is the smallest change that keeps the meaning of the condition. A separate Is Nothing check would also work, but it adds branches while the underlying flaw, the evaluation order, stays. Per call site, the outcome of the condition does not change. An edited line with Index > 0 on an existing array behaves as before, and Index > UBound still falls through to the insert branch. One case stays open: Index > 0 with an uninitialised array would still throw, and whether that can happen needs a look at the callers. A test should open the form to add a line on an empty OrdoStruct and save it, then edit an existing line and confirm it is overwritten in place.